When a sale is saved, the wholesale flag is stored backwards. The sales-type dropdown lists "Wholesale" first and "Retail" second, yet a sale saved with "Wholesale" is recorded as retail, and one saved with "Retail" as wholesale. The stored sale type must match what the cashier picked, so that reports and any later processing treat each sale correctly.

Right now the @isWholeSale parameter gets Convert.ToBoolean(cmbRetailer.SelectedIndex). That makes index 0 false and any other index true. The comment next to it says index 0 is retail, but the combo's first item is "Wholesale" and its second is "Retail", so the mapping is inverted. I'll compare directly with cmbRetailer.SelectedIndex == 0 and fix the comment to name both items. This also makes it explicit which item counts as wholesale, rather than leaning on integer-to-bool conversion. One edge case: when SelectedIndex is -1, the current code gives true because the value is nonzero, and the new code gives false. I don't know for sure the combo can ever be left unselected, so that is probably worth checking.

The same backwards conversion appears in another form's save path at the same parameter, and I'm fixing both the same way so they stay consistent. A UI test should set the combo to each item, save a sale, and assert the stored isWholeSale value in tbl_Sales. For that to be reliable, the test fixture needs to reset counter settings such as isShowSalesType between runs.